The cached getters for node controls (single control, the various lists, the control HTML) and the node-type lookup list keep their result in a local variable whose name matches the `BizObject` type, apart from case. Visual Basic ignores case, so inside these methods `BizObject.Cache(cacheKey)` probably resolves to that local rather than to the shared cache. That breaks the build for the list and string versions, or at best reads the cache through the wrong name. The cache lookups should reach the shared cache again, and the getters should otherwise behave exactly as they do now.

Every getter here follows one pattern. It builds a cache key and declares a local named `bizobject`, set to Nothing. If `EnableCaching` is on and `BizObject.Cache(cacheKey)` is not Nothing, it casts the cached entry into the local. Otherwise it asks `CoreProvider.Control()`, converts the details, and stores the result with `ControlBase.CacheData`. `GetControlHtml` does the same with a String, and `GetNodeControlsToBePublishedByNodeID` fills the local from `GetNodeControlsByPublishID` before the cache test.

The trouble is the local's name. VB identifiers are case-insensitive, so `bizobject` and `BizObject` are the same name. Inside the method the local is the nearer binding, and it shadows the type. `BizObject.Cache(...)` then means "the Cache member of this local". For locals typed `List(Of NodeControl)`, `List(Of NodeTypeLookup)` or String there is no such member, so those methods probably do not compile. In `GetNodeControl` the local is a `NodeControl`, which probably reaches `Cache` as a shared member through an instance, so it may compile with a warning. Even there the intent is unclear, and it should not hang on that quirk.

I see two fixes. One is to keep the local and fully qualify the type at every cache read, for example with the namespace or `Global`. That repeats a long prefix across a dozen methods and leaves the clash ready to return the next time someone copies the pattern. The other is to rename the local in every method to something that cannot collide, such as `retval`. That is a purely local change: the declaration, the assignment in both branches, the argument to `CacheData` and the `Return`. Then `BizObject.Cache` binds to the type as written. I prefer the rename because it needs no edits to the cache expression at all.

Nothing else should move. The key strings stay the same, including the "nodecontrol_" prefixes that the purge comments rely on and the "controlsetting_" key that the purges deliberately miss. The `And` (not `AndAlso`) evaluation stays, so the cache is still read when caching is off. A Nothing result still never counts as a hit. The `CInt(display)` mapping in the Boolean overload is untouched, and so is the early by-publish fetch in `GetNodeControlsToBePublishedByNodeID`. In that method the rename only affects the initial assignment from `GetNodeControlsByPublishID`, the overwrite on a hit, the value cached on a miss and the `Return`. The comments describing these behaviours still hold after the rename.

The node-type lookup getter uses the same pattern with `NodeBase.CacheData`, so it needs the same rename. Other BLL classes probably repeat the pattern with a local of the same name, so I should search the project for `bizobject` declarations and handle each one. I also need to confirm that no method uses `retval` for something else already.

Tests should first require that the project builds. After that, with caching enabled, calling a list getter twice should return the same cached instance. With caching disabled, each call should go to the provider. `GetControlHtml` should round-trip a cached string the same way. `GetNodeControl` for a missing id should return Nothing and should not be treated as cached on the next call.